Feature-state checks across the installer name the same states differently in each file (for example "hidden" appears as STATENESTEDCHKBOXHIDDEN, Hidden and HIDETITLE). The EULA-gathering code should use the one shared set of state names so it builds and reads the same as the prerequisite and summary code.

This block walks the EULAInfo list from props and adds licence text only for features that are not hidden and whose SelectedState is either fully selected or the partial "neutral unselected" state. It spells these as STATENESTEDCHKBOXHIDDEN, SELECTED and NEUTRALUNSELECTED. Other files check what look like the same states under other names: Select and SelectSubtreeIncomplete, On and ReadOnly, SELECTED_YES, Hidden, HIDETITLE. FeatureNode's enums are moving to one vocabulary, so the old spellings here probably will no longer compile. The fix is a rename, not a logic change. Hidden maps to HiddenInUI, fully selected to CheckedForInstall, and the partial state to GreyChecked.

I keep the same two-state OR and the hidden guard. I deliberately leave out InstalledPreviously, which the prerequisite scan accepts, so the set of features that contribute EULAs does not change. The comment above still uses the old words and is worth a look. A test should pin down three cases: a HiddenInUI feature adds no EULA, CheckedForInstall and GreyChecked features each add theirs, and any other state adds none.